The point API's presence check is called HasAngle, but every caller uses it to ask whether a point has its third coordinate (height/Z) before reading GetCoordinateC. The name misleads readers into thinking an angle is involved. It should be named for the coordinate it actually tests, with no change in behaviour.

In this accumulator, HasAngle guards two things. One is widening the Z bounds with GetCoordinateC via SetMinZ/SetMaxZ. The other is choosing between the with-height and without-height counters in the coordinate stats. Neither has anything to do with angles. The other call sites follow the same pattern: exporters, the traverse and polar calculators, the import parser and the views all use it to check whether coordinate C is present. So the problem is purely the name. I want to rename the predicate to match GetCoordinateC rather than add a second, well-named alias. An alias would leave both names in circulation and keep the misleading one alive.

This is a rename only, so every condition keeps its exact form, including the negations and the paired checks in DataSourceManager and TraverseCalculator. The method definition and any interface or implementing types that declare it still need a look, so that nothing is left calling the old name. Several nearby comments still talk about "an angle" and should probably be reworded too. A test should confirm that points with and without coordinate C still land in the right counters and that only points with C affect the Z bounds.